The monitor that drains a connection's received bytes sometimes shows a line broken across two updates. It empties the queue while Count is above 0, and it can start doing so while the read thread is still adding one read's bytes one at a time, so it takes only part of that read. Each network read should reach the monitor whole, so the lines inside one read are never split between drains.

Right now DoReadData calls EndRead and then loops over the first count bytes of _Buffer, calling Enqueue on a ConcurrentQueue(Of Byte) for each one. Each Enqueue is thread-safe, but the batch as a whole is not atomic. The monitor drains while Count is above 0, so it can see a non-zero count partway through the loop, empty what is there, and stop. The rest of that read then arrives in a later drain, and a line from one read gets cut in two. ConcurrentQueue offers no way to add a range as one step, so no change to the calling loop fixes this.

I plan to add a small nested ByteQueue class that wraps a plain Queue(Of Byte) behind one lock. Enqueue(bytes, count) adds all count bytes while holding the lock. Count and TryDequeue take the same lock, so a reader sees either none of a read or all of it. I keep the TryDequeue(ByRef) and Count signatures so the monitor code probably compiles unchanged. Still, the DataQueue property type changes, so anything that declares a ConcurrentQueue(Of Byte) variable for it needs a look. When count is 0 the loop adds nothing, which is fine. A test should run a concurrent reader against a large Enqueue and check that a drain never returns a partial batch, and that the byte order is kept.